The navigator's commands on editable grid components do not refresh their availability when a component becomes fixed, or stops being fixed, in its text. Buttons stay enabled or disabled wrongly until something else re-queries them. Availability should update as soon as the read-only (fixed-text) state changes.

OnViewModelPropertyChanged now re-raises the commands' CanExecuteChanged only when the property name equals nameof(IEditableGridComponentViewModel.IsReadOnlyMode). The component's read-only state now lives in IsFixed. Other parts of the interface are moving as well: text is read and written through Model, and the caret through CaretIndex. So the notification we filter on probably never arrives under the old name, and the commands go stale. I match on nameof(IsFixed) and keep the filter narrow rather than re-querying on every property change. The comment says why only this one property matters, and it should now name the fixed-text meaning.

Using nameof means any later rename will break the build instead of failing silently. Other places that still use IsReadOnlyMode, such as CanExecute predicates, need a look so they read the same property. A test should raise PropertyChanged with IsFixed and check that CanExecuteChanged fires. It should also check that an unrelated property, such as CaretIndex or Model, does not make it fire.